The AI version of the scrap-and-redraw ability ignores the card's configured count. It always makes two scrap attempts and draws one card per success, even when the card allows only one. AI play should honour the count, as the human path does, so the AI never gets an extra scrap and draw.

Right now AI_Process calls AI_TryScrap with hard-coded values, 2 then 1. It adds one to cardsScrapped for each success, then draws that many cards for the current player. On a card configured for a single scrap, the AI still gets a second attempt and possibly a second draw. I'll drive both calls from mCount instead. The first attempt passes mCount. The second runs only when mCount is greater than 1 and passes mCount - 1, so the argument keeps decreasing the way 2-then-1 did.

I'll keep the two-attempt structure and the rebuild of the candidate list on each attempt, so an already scrapped card can't be offered twice. I won't turn it into a general loop over mCount, because the comment and the behaviour are written around at most two attempts. I should probably check whether any configuration uses mCount above 2, since those would still get only two attempts. A test should pin down that mCount 1 gives at most one scrap and one draw, and that mCount 2 still gives up to two of each, with draws equal to successes.